The SaleReceipt helper that measures a string's width relative to its type size is named `ht`, which tells a reader nothing. The DigitEm doc comment even points readers to it by that opaque name. Give it a descriptive name so the column-width logic and its documentation read clearly. Behaviour must stay exactly the same.

The internal helper `ht` in SaleReceipt sums a per-character advance. Digits, '-' and '.' count at DigitEm and every other character counts at LetterEm. The result is a width relative to the type size. Its own summary says exactly that, but the name gives no hint of it. The doc comment on DigitEm cites it through a cref to `ht`, and the local `Widest` function multiplies `ht(v)` by the size to measure each column. I'm renaming it to `RelativeWidth`, which matches the wording the summary already uses. I'm not adding a wrapper or an alias. Nothing in this file needs the old name, and a second name would only keep the confusion alive.

The rename has to reach three places: the declaration, the cref in the DigitEm comment so the docs still resolve, and the call inside `Widest`. The method is internal, so other code in the same assembly could call `ht`. Test projects with InternalsVisibleTo could too. I still need to search for those and update them. No arithmetic changes. A test can pin that down: "12.5" measures 4 × DigitEm, "ab" measures 2 × LetterEm, and a mixed string sums the two.